The weapon store caps power upgrades at level 20 and speed upgrades at level 10, but those caps are typed out as bare numbers in every upgrade handler: coin, diamond and crack, for both power and speed. Nothing says what the numbers mean. Changing a cap means finding and editing each copy, and missing one lets one currency allow upgrades past the limit the others enforce. I want each cap defined once, tied to the weapon, so every purchase path enforces the same limit. The caps themselves should stay at 20 and 10.

Right now each of the six upgrade methods in StoreUIManager runs the same guard. It checks that selectedWeapon is not null, that the player holds enough of the relevant currency (Coins, Diamons or Cracks), and that the level is still under a cap. The cap is powerLevel < 20 for the power upgrades and speedLevel < 10 for the speed upgrades. If the guard passes, the method spends the currency through the matching CoinManager remove call and increments the level. The only shared knowledge across these methods is those two literals, repeated three times each with nothing tying them together.

That duplication is the problem. A cap is a rule about weapons, not about one button handler. If someone raises the power cap and updates the coin path but not the crack path, the store becomes inconsistent depending on which currency the player uses. Other code that reasons about levels probably assumes the same limits too, such as the damage calculation behind GetTrueDamage, level labels, or save handling. I'll grep for other literal 20s and 10s near powerLevel and speedLevel, because I haven't confirmed whether such copies exist.

I'm putting the caps as constants on Weapon, one for power and one for speed, and referring to them from all six guards. I could use a private field on StoreUIManager, but that would keep the knowledge inside the UI class, and anything else needing the limit would have to reach into the store manager. A serialized inspector value would let scenes or prefabs disagree silently. A per-weapon cap stored in the weapon database is a bigger design change. The current behaviour is uniform across weapons, so I'm keeping it uniform.

The behaviour must not shift. The constants have to equal 20 and 10, and the comparison stays strict, so a weapon can reach exactly the cap and never go past it through any currency. A weapon loaded with a level already above the cap is still simply refused further upgrades. Nothing clamps it, and that stays the same. The null check on selectedWeapon and the currency checks are untouched, and the order of the guard conditions stays the same. In the same pass I'm tidying some related constant hygiene elsewhere: the misspelled bullet tag constant gets its proper spelling, and a raw "Boss" string compare goes through the Tags class. That needs every reference to the old tag name updated so the project still compiles.

A test should pin the boundary for each currency and stat. At cap minus one, an upgrade with enough currency increments the level and deducts exactly the upgrade price. At the cap, the call leaves both the level and the currency balance unchanged. It's also worth asserting that the constants equal 20 and 10, so a later edit to the cap is a deliberate decision rather than a silent drift.